The boolean option on the filter stage view model that gain, smoothing and washout pass in is named in a way that no longer describes what it controls. Anyone reading the tuning view models gets the wrong idea of why gain and the smoothing/washout stages differ. The option should carry a name that matches its meaning, with behaviour left exactly as it is.

Today every FilterStageVm is built with a named boolean, require0. It is false for the GAIN stage, both on the input and on each axis. It is true for EMALP smoothing and EMAHP washout, which also get a value range of 1 to 100 while gain gets none. The constructor parameter is being renamed to all in FilterStageVm, probably because the old name suggests a rule about zero that does not reflect what the flag really governs. Because these call sites pass the flag by name, they stop compiling as soon as the parameter is renamed, so each one has to switch to the new name.

I could drop the name and pass the boolean by position. But a bare true or false in a long argument list is hard to read, and the point here is clarity, so I keep the argument named and only change the label. The values stay as they are: false for GAIN, true for EMALP and EMAHP, same defaults and ranges. Nothing should change at runtime. Other FilterStageVm call sites in the project still need a search, along with any comments or docs that mention the old name. A test should pin down that gain, smoothing and washout still read and write the shared filter string exactly as before.